Missile pickup effects can throw null reference errors during cleanup. A missile that has already finished emitting gets recycled again later, or the final teardown runs into slots that were already freed. Cleanup should tolerate already-recycled or missing pooled objects and recycle each one at most once.

Right now the per-frame loop walks `missiles` and, for any non-null missile that is no longer `Emiting`, calls `StopEffect(true)` and then `missilesPrealocatedObject[missileIndex].RecycleObject()`. Nothing marks that slot as done. On every later pass the same finished missile matches again and its pooled object is recycled again. The loop also never checks whether `missilesPrealocatedObject` itself exists, so it can dereference a null array if teardown has already cleared it. The teardown loop that recycles every entry before setting the array to null assumes every slot is filled.

My approach is to null the slot once it has been recycled. I also gate the per-frame branch on the array and the slot being non-null, which makes the recycle happen only once. Teardown then skips null slots. I prefer this over a separate "recycled" bool array because the slot itself already carries that state. A test should finish one missile, run the update several times, and expect exactly one recycle. It should then run teardown and expect no exception and no second recycle of that slot.